The pause popup's buttons (continue, restart, exit) should show captions taken from the popup configuration, in whatever language is current at the moment the popup opens. If the player switches to Japanese, the next pause should read 続ける, リスタート and 終了. Stale or hard-coded English captions break localization for non-English players.

This is a test file of popup behaviour. It already checks that message popups answer and close, and that each call to PopupConfig.GetMessageSettingHash returns a fresh table. It has nothing on the pause popup's captions, so I want a test that pins down where they come from and when they are read. The likely failure is that the captions get filled once, or not from the configuration at all, so changing Localization.instance.currentLanguage mid-game leaves English behind. Whether the pause popup code itself needs a fix to re-read captions on each open is something I still need to check in the popup manager.

The test starts a new game, loads PlayGame and taps Pause. After a short wait it reads the text of continueButtonLabel, restartButtonLabel and exitButtonLabel through a small helper and expects "Continue", "Restart", "Exit". Then it closes the popup with continueButtonGO, switches the language to Japanese and pauses again, expecting the Japanese strings. This second open is the edge case that matters: the popup has already been built once, so the test shows whether a reopened popup picks up the new language. I compare the three captions as one ordered array so a mismatch in any button or in the order is caught.